DungeonPlayScene.DungeonState has no test covering the interval event raised around state changes. After each change plus an update, the state should be the requested one. ChangingStateInterval should fire exactly once for each transition, except the first one into Start, where it should not fire.

The existing tests here only cover damage calculation. The dungeon state machine's transition notifications have no coverage. DungeonState exposes Change, Update, GetState and a ChangingStateInterval event that takes the before and after states. I probably rely on Change queueing the transition and Update applying it, but I still need to check that in the class. A regression such as the event firing twice, or not firing at all, would go unnoticed.

I'll write one test that subscribes a counter and walks through Start, Wait, PanelOpen and back to Wait. It resets the counter before each step. The test should pin down two things: GetState returns the requested state after Update, and the interval count is 0 for the first step into Start and 1 for each later step. Going back to Wait is included so a repeated target state is covered too. No production code changes are planned. If the assertions fail, DungeonState needs a look.